Everywhere a record token is cast to or typed as TheBuildMethod, the references should unambiguously resolve to FlexCel.Core.TheBuildMethod. Right now the bare name can be ambiguous or resolve to the wrong type, which breaks the build or risks an invalid cast. Behaviour must not change.

In EscalateDialog, the FailedAttempt/AzureDirectory branch calls LocalListener to get the minus flag and then casts t1 to the bare TheBuildMethod before calling AskListType. The neighbouring SpecialMessage branch already writes FlexCel.Core.SpecialMessage in full. The related XlsAdapter code (SetBreakpoints, SetVisualLines, BuildModules, ShouldBeOfType, DrawHandler, ArrangeCore, the record reader building it from num, array, b3) uses the same short name. I think another type with that simple name is in scope, or will be, so the short name no longer points only at the Core class.

I will fully qualify it at this cast rather than add a using alias, matching the local style for SpecialMessage. An alias would hide which type is meant and could clash with other files. The same qualification goes on every signature and constructor in the adapter files so that the parameter types still match what AskListType and the rest expect. Nothing else changes in the switch. A test should feed a FailedAttempt token and an AzureDirectory token through this path and check that the cast succeeds and the minus flag still reaches AskListType.